The parser's real-time alerts have no end-to-end test coverage. Nothing checks that an alert the parser publishes gets stored, updates or opens events, and reaches the event uploader. A new test class is needed that can build alert frames and payloads, including frames with a start flag other than "A".

ParserTests already has two helpers I want to reuse. The first builds an EHCP alert frame. It concatenates a fixed header, the account and the event code and data, wraps them with the length prefix and checksum, and always writes "A" as the start flag. The second, Payload<T>, resolves the payload factory and sets Data on the built payload. Both are private. A separate RealTimeAlertTests class, which drives ParserMessageConsumer and then checks AlertRtProcTbl and the event uploader, would otherwise have to copy them. Copying the frame layout into two places would let them drift apart.

So I am making both helpers internal. Alert also gets an optional flag parameter that defaults to "A", so every existing call still produces the same frame. New tests can then vary the start flag, probably to cover alerts that restore or repeat an earlier one. Nothing else in ParserTests has to change. The new tests should pin down the stored row and the uploaded payload's panel and account.